Several behaviours of the soil preprocessing have no tests and could quietly change. A preconsolidation stress placed outside the soil profile should be left out, not used. A column with no POP of its own should take the value from the nearest preconsolidation stress, whatever order the stresses were added in. Re-running preprocessing after an input changes should give the same result as preprocessing from scratch, with nothing carried over. Thin-cover strength reduction should still apply when the surface line has no dike-top-at-polder point. These need regression tests so the stability results stay trustworthy.

The existing POP test puts a single preconsolidation stress at (60, −2) and checks that the filled slice there has POP equal to 100 minus the effective stress, with cohesion following the ConstantPreOverburdenPressure formula. That covers only the simple case. I want to fix four edge cases in tests, and I will read the preprocessing code to confirm each one behaves as described before I rely on it.

For the point outside the profile, I add a second stress to the same test at X = 150 with a much larger value of 300 and leave the assertions as they are. If that point were used or blended in, POP at (60, −2) would move away from 100 − effective and the test would fail. Reusing the existing test keeps the expected numbers in one place. I will note in a comment that the point is reported and dropped, but I still need to check where that report goes.

For the nearest-point fallback, I put both stresses in the dike clay, which the polder columns at X = 60 do not contain, so the column has no POP of its own. The point at (40, 1) is clearly nearer to (60, −2) than the one at (28, 2). Rather than compute the expected cohesion by hand, I compare two runs: one with only the near point, and one where the far point is added first. Equal cohesion in both runs shows the lookup picks by distance and not by list order or "first found". A lambda that builds a fresh model each time keeps the two runs apart.

For UpdatePreprocessing, the risk is that a second pass appends to ChangingPoints or InterpolationColumns instead of rebuilding them, or keeps an old POP. I preprocess once, change the StressValue from 100 to 150 on the same object, call UpdatePreprocessing, and then compare against a fresh Dike.Preprocess of the same model. I check both collection counts and the POP from GetAreaAtXZ at (60, −2). Comparing against a fresh run avoids writing the expected values twice, and it catches both duplicated entries and stale values.

Finally, in the thin-cover reduction test I clear DikeTopAtPolder with SetGeometryPoint(…, null) and assert that cohesion at (60, −2) is still 4 times the interpolated factor. This shows the missing characteristic point does not switch the reduction off or throw. It needs the SurfaceLines namespace import. No production code changes with this; if any of these tests fail, that points to a real defect to fix separately.